The nearby flower list no longer builds against the current Venus protocol and list framework. The article flower list reply now uses different field names and reports paging as a start index and a total count instead of a "has next" flag. The list view model base now reports progress through a data state rather than loading-finished notifications. The flower list should request, refresh, page and stop loading correctly again on these interfaces, with the flower count bubble still updating on refresh, so that people can keep browsing who sent flowers to an article.

Today `GetData` builds `GetArticleFlowerListReq` through a constructor that takes the begin index and article id. It reads camel-case reply fields (`totalFlowerNum`, `hasThrownFlower`, `flowerUserInfo`, `hasNext`), clears `m_items` on refresh, adds rows with `AddListItem`, and signals the end through `NotifyLoadingFinished` and `OnDataLoadComplete`. The other view models in this area are moving to snake_case protocol messages and to a base class driven by `state` with `DataState` values, `Append`, and `items = null` for clearing. This class still targets the old shapes, so it has to follow.

For the request I set `begin_idx` and `article_id` with an object initializer. I also set `num` to `NearbyFlowerService.DataCntPerReq`, so the page size the server returns matches the fixed step by which `beginIndex` advances. On refresh I clear through `base.items = null`, as the search and around-card models do. If `total_flower_num` is positive I still build `NearbyFlowerInfoData` and push it to the message bubble container. The new reply has no field saying whether the logged-in user threw flowers, so I pass `false` and leave a comment. This gap needs a follow-up: the bubble may use that flag, and I should check what it shows. Each entry of `send_flower_infos` goes in through `Append`.

The reply no longer has `hasNext`. "More to load" becomes `cur_begin_idx + send_flower_infos.Count < total_num`. I compute it from the server's own begin index rather than my local `beginIndex`, because the local offset moves by the fixed page size no matter how many rows come back, and the two could differ. I keep the guard that an empty page ends paging. Without it, a `total_num` larger than what the server can actually deliver would keep loading empty pages forever. The two outcomes set `state` to `DataState.Loaded` or `DataState.AllLoaded`. Setting the state probably notifies the view, which is why `NotifyLoadingFinished` and the separate `OnDataLoadComplete` call go away. I should confirm that against the base class. The completion callback keeps only the size log. Because a refresh can leave `data` null, the log guards for null and casts to `ICollection` for the count.

In the error callback I drop `msginfo.Message` and log only `ErrorCode`. I expect `Message` no longer exists on that info type, but I should confirm it. The `ZalvoLio.EventSystem` and `ZalvoLio.Venus.Request.Response` usings become unused and should go. I also need to check that `total_flower_num` has a type `NearbyFlowerInfoData` accepts directly, since the old `(int)` cast is gone.

A test should pin down several things. A refresh empties the list before appending the new rows. The bubble is updated only when `total_flower_num` is above zero. A page where `cur_begin_idx` plus the row count is below `total_num` ends in `Loaded`. A page that reaches `total_num`, or an empty page with a larger `total_num`, ends in `AllLoaded`. `beginIndex` grows by `DataCntPerReq` even when fewer rows arrive.